The conversion code in the mailbox/IMAP transfer paths carries redundant noise that makes it harder to read and review. Loop bounds cast collection counts to int even though they already are ints. The text of the output path box is turned into a string with ToString() even though it is already a string. This happens in several places: the PST/mbox file loop, the IMAP destination folder setup and the per-file destination directory logic. The redundant calls and casts should be removed so the code reads plainly, with no change at all in behaviour.

Today the main transfer loop walks the source files with a while condition of the form iPSTFileCount < (int)this.srcMboxFiles.Count. A later for loop uses the same cast on srcMboxFiles.Count, and the inner folder loop casts FolderNames.Count the same way. Count on these collections already yields an int, so the casts do nothing. The destination directory is also built repeatedly from this.outputPathBox.Text.ToString(). That happens when the IMAP destination is first computed, when it is prefixed with StringTable.StringAt567() after a failed select/create, when it is joined with StringTable.StringAt540() and mboxFileName, and when it is reset to the root for the IncludeAllFiles or prefixed case. Text is a string property, so ToString() on it just returns the same instance.

There is no functional problem here, only clutter. It makes a reader wonder whether some conversion is intended, for example whether Count might be a long or whether Text might be an object. Removing it states the real types plainly.

I keep the change mechanical and local to these expressions. I could add a helper that returns the output path, or cache outputPathBox.Text in a local once per iteration. But that would change when the text is read. With the plain property access, each read stays at the same point as before, so any value the user types mid-run is observed exactly as now. I also leave the srcMboxFiles[iPSTFileCount].ToString() calls alone. The element type of that collection is probably not string, and removing that call could change behaviour or compile errors. Only the calls I can reason about are touched. The StringTable lookups stay as they are.

Edge cases are minimal. If outputPathBox.Text were null, calling ToString() on it would throw. Dropping the call means a null would flow into concatenation as empty, or into SelectMailbox/CreateMailbox as null, instead of throwing. A WinForms TextBox's Text is probably never null, though, so I expect no observable difference. The loop bounds behave identically, since the comparison is int-to-int either way. Nothing else in the file or project needs to change, because no signatures move.

A test should pin down that the destination directory strings come out the same as before. That covers the root-only IMAP folder, the StringAt567-prefixed fallback, the root plus StringAt540 plus file name, and the IncludeAllFiles/prefixed reset to the root. A test should also confirm that every source file and every folder name is still iterated, including the empty-collection case where no loop body runs. A plain build plus a run of one small conversion to a local folder and one to IMAP would cover this.